The text-scanning and expression helpers used across the converter are still called through unreadable names such as _g2208._g2265, _g1737._g1742 and _g1969._g2043. A reader of a conversion routine can't tell what each call does without opening the helper. I want these call sites to read plainly, so that calls which find the previous non-blank character, test for an integer literal, or split text at top-level separators say so by name. Behaviour must stay exactly the same. This is a readability and maintenance change, not a fix.

Right now the helpers in this file call into classes with unclear names. In IsExplicitInvocationOfThisOrBaseDotMethodMember, _g2208._g2265 fetches the previous non-whitespace character and compares it to '.'. In ConversionTables, _g1737._g1742 checks whether index and count are both signed integer literals, _g1737.ParseInt parses each of them so their sum can be folded into a long, and _g1969._g2043 decides whether count needs parentheses as a compound expression. In StatementParser, _g2208._g2250 finds a whole-word occurrence of the variable name, and _g2208._g2244 splits text on ';' or ',' at the top level. The logic is fine. The names hide the intent.

The plan is to give the helper classes and members descriptive names: CodeTextSearch with PreviousNonWhitespaceChar, IndexOfWholeWord and SplitTopLevel; NumericLiteralHelpers with IsSignedIntegerLiteral and ParseInt; ExpressionNavigator with IsCompoundExpression. Then I update every caller. Wrapping the old names in new ones would leave two names for each helper, and I'd rather do a straight rename. Because this is a rename, callers in other files have to move at the same time, including MatchesAt, EndsWithAt, NextNonWhitespaceChar, IndexOfCode, ReplaceWholeWord, GetOperandAfter, SplitTypeName, and the type-kind members GetTypeKind, GetExpressionKind and IsNullableTypeName. Otherwise the build breaks. Some members, such as Copyright_LorriVik_g2031 and Copyright_LorriVik_g2261, keep their current names for now.

Arguments, comparisons and control flow stay exactly as they are. The index > 0 guard, the boolean flags passed to IndexOfWholeWord and SplitTopLevel, and the early returns for "0" all remain. A test should pin down unchanged output. Literal index and count should fold to a sum string, a compound count should be wrapped in parentheses, the first declarator's initializer should still be extracted, and a dot before whitespace should still be detected.